The cyclo-cross timing screen no longer builds against the current domain enums. It still uses rider statuses and a loop type that the enums probably no longer define, and the same kind of stale reference breaks several other screens. I want it to compile again and behave consistently. Riders who abandon should still be left out of the bib lookup and the standings. A manually entered lap should be stored with an honest "unknown loop" marker. Validated rankings should be saved under the status the rest of the application uses for classed riders.

In CycloCrossViewModel, both the load path and the bulk-add path build an `exclus` set from results whose `Statut` is `StatutCoureur.Abandon` or `StatutCoureur.DidNotFinish`. The manual lap entry creates a passage with `Boucle = TypeBoucle.ArriveeSansTour`. Validating the standings upserts each row as `StatutCoureur.Finisher`. The domain enums appear to have been reshaped, and these members are probably gone. Sibling view models reference `NonPartant`, `HorsDelais`, `TypeBoucle.Inconnue` and so on, so this file is simply referencing names that no longer resolve.

The fix is to map each stale name onto its real counterpart, not to reintroduce the old members. `Finisher` becomes `Classe`, the status for a ranked rider, and the rank and laps-behind arguments stay as they are. For the manual passage I use `TypeBoucle.Inconnue`. A hand-entered lap has no reader-derived loop information, and ArriveeViewModel and ArriveeClmViewModel now do the same for their manual passages. For exclusions there is probably no DNF-style status left besides `Abandon`. `HorsCourse` and `HorsDelais` exist, but the comment only ever described abandons and "did not finish", so I narrow both filters to `Abandon` and update the comment to match. I still need to check whether a hors-délai rider should also be dropped from the cyclo-cross standings. If so, that is a separate decision and I won't slip it in silently.

Both exclusion filters must stay identical. The bulk-add path re-reads statuses on purpose, and the two sets have to agree. The other screens need the matching renames too. A test should confirm three things: a rider with an `Abandon` result is absent from both the bib lookup and the rebuilt standings, a manual lap is persisted with `Boucle` set to `Inconnue` and `Manuel` true, and validation stores `Classe` with the row's rank, laps behind the leader and lap count.